Opening the OTP scanner can fail with an unhandled exception. This can happen during the camera permission request, during navigation to the scanner page, or while showing the camera-access popup. The failure can crash the app or be lost silently. The command should fail gracefully, and any error should be logged and reported to diagnostics.

The command handler awaits Methods.AskForRequiredPermissionAsync. If permission is granted it navigates to OtpScannerPage, and if not it shows a confirmation popup through _popUpsManager that offers OnOpenSettings. Nothing guards these awaits. The method is probably an async command handler, possibly async void, so an exception there can take the app down or vanish unobserved. The permission API, the navigation service and the popup manager can each throw on a platform hiccup.

I'll wrap the whole body, permission check plus both branches, in one try/catch instead of guarding each call separately. The user action is a single unit, and every failure should be handled the same way: log it through _log.LogError with a clear message and pass the exception to _diagnosticService.TrackError. I'm not adding a user-facing error popup here, because the popup path could itself be what failed. The granted/denied behavior stays the same. A test should make each dependency throw in turn and check that the command completes, logs the error and tracks it.